The campaign tests stop short in two places. The low-movement test only checks that the movement refill box appears and that no stage start is sent. It never checks that pressing OK buys the movement goods and that the stage can then start. Season 2 is also never opened through play. No test takes a player from season 1's stage 2, clears it, sees the level-up shown in the result, and finds season 2 unlocked in the lobby. Both are core progression paths, and a regression in either would block players without any test failing.

Today the campaign test class covers several ready-screen decks: a saved deck, characters placed by hand, and the auto deck. It also has a refill test, TooLittleMovementShowsTheRefillBox. That test starts the "lowMovement" session, readies with the auto deck and presses start. It then asserts that CurrencyUseMessageBox is active and that no userCampaignStageStart request went out, and it ends there. The purchase that the box offers, and the retried start, are never exercised. I want the test to continue past the box. It should call OnOk on the CurrencyUseMessageBox and wait for exactly one shopBuy request. That request's body should carry the goods_index of ShopGoodsData.GetMovementGoodsDataBasic(). The test then waits for the user's movement to equal the earlier value plus that goods' _itemCount, presses start again, and waits for the stage-start request. I record the movement before the ready screen so the expected sum is exact. I also rename the test to describe the full path.

The second gap is season progression. I want a test on the "campaignStage2" session, which probably places the player at season 1's stage 2 with season 2 locked. Several things need checking. The season change button's collider starts disabled, and its caution label names "1-2". Clearing the stage raises the level to 2 and the LevelUpWindow's main panel shows "2". The result reward's title resolves without "None Code". After returning to the lobby, the button is enabled, and tapping it changes the last selected mode season to 1. The start request should carry campaign_number 2.

This player is new, so the auto deck is not open yet and the deck has to be placed by hand. The hand-placement loop already exists inline in the placed-by-hand test. It opens the character list, waits for icons, collects GridBlue's BattleGridTouch cells that carry a BattleGridSelecting, then taps each icon and touches the matching cell. I would rather not copy that loop, so I pull it out into a static helper that takes the ready window and the chosen characters' indices. The existing test then calls it with 5 and 2. I keep its comment that a code goes in a deck only once, because that explains why the two codes differ.

The level-up test depends on the battle scene having a level-up window. The scene builder currently has no such window. It needs an active object named LevelUpWindow, because LevelUpWindow.Instance finds it by name. That object needs its LevelMain panel, the Move container and three row items. Without them the result's level-up path would probably throw or silently skip the display. So I am adding a builder hook next to the result window's setup.

Timing is the main edge case. The battle runs with a larger frameStep of 0.2 to finish quickly, and the waits for the level-up window and the result get generous limits of 60 and 30. The level-up window appears before ResultWindow is found, so I assert it first. I then let the result settle a number of frames before reading the reward label. Returning to the lobby waits both for the build index to be LT_LOBBY and for LoadingManager to report that the level change is complete. Only after that does OpenCampaign run again.

The tests should fix the following points. In the refill test: a single shopBuy request with the movement goods' index, movement raised by exactly the goods' count, and a single stage start after the refill. In the season test: season 2 is locked beforehand and names the stage, the level rises to 2 with the window showing it, the reward text is localised, and after the clear the season button is unlocked and switches the season.